Switching to a session's own database fails in two cases. When the session file's server includes a port after a comma (such as "127.0.0.1,1433"), the fields are read in the wrong places. Forms that copy the shared connection's string also cannot log in because the password is missing. Sessions should open correctly with or without a port.

Right now this method makes a DataMAccess, calls CreateConnection, and hands SqlCon the very same object as dmac.SqlCon. The adapter then runs its query on that connection, which opens it. Once a SqlConnection has been opened, its ConnectionString no longer carries the password. The forms build their own connections from SqlCon's string, so their logins probably fail. Instead of sharing, I give SqlCon a new SqlConnection built from dmac's string before anything opens it.

The session file decrypts to one comma-separated line. The code reads fields[1] as the server, fields[0] as the database, and fields[2] and fields[3] as the user and password. A server written as "host,port" splits into two fields, so every later index moves and the port ends up passed as the user id. The database always comes first, and the line ends with the user id, the password and six flags. So I count the positions from the end: the user is at n-8, the password at n-7, and the server is the n-9 fields starting at index 1, joined back together with commas. A file without a port reads exactly as before.

A test should sign in to a session whose file has a server with a port. It should then open a form that copies SqlCon's connection string and check that it logs in.